On the school board, a correct answer is accepted but the board never signals that it has finished. The allowed digits are not set from the session before the board initialises. Players whose max topic is well past 52 can hit an out-of-range error when the allowed multiplicators are built. Correct answers should wrap up cleanly, and every topic level should load without errors.

Right now, when a submitted answer is correct, SchoolBoard makes the input non-interactable and read-only and invokes submitCallback with true, and that is all. The wrong-answer path does its own handling, but the success path never calls FinishedAnimating, so whatever waits on that completion probably stalls. I'll call FinishedAnimating right after the callback. Setup calls Init without first restricting availableNumbers to Session.I.digits, so I'll call SetAllowedNumbers just before Init. Also, in the multiplicator branch, once MaxTopicId is 53 or more, GetRange(0, MaxTopicId - 52) is taken on availableMultiplicators. When that count exceeds the list length, GetRange throws.

I'll cap the count with Mathf.Min against availableMultiplicators.Count rather than guard the topic id, so high topics simply get every multiplicator. UISchoolPanel.OnSubmit also needs to forward to the board's Submit. Tests should check that a MaxTopicId far above 52 adds all multiplicators without throwing, and that a correct submit reaches FinishedAnimating.